The JobType model states the width of JobTypeFullName as a bare number 15 when it builds its SQL parameters, once for updates and once for inserts. That number is kept apart from the field's declared size, so if the column is ever widened or narrowed the two can drift and values may be cut short or sent with the wrong length. Both save paths should follow the field's declared size.

Today the save logic adds @JobTypeFullName as SqlDbType.VarChar with a literal length of 15, both in the branch that appends "[JobTypeFullName]=@JobTypeFullName" to the UPDATE SET list and in the INSERT into [dbo].[JobType]. The value goes through AbstractBaseModel.EvalSqlString(false, true, JobTypeFullName) either way. The trouble is only that the length is typed out twice and tied to nothing. Sibling models show the same pattern, such as LOCATION with 12 and CostType with 1, where comments say the literal "matches" a size constant. So I'll use the model's size constant, probably JOBTYPEFULLNAME_SIZE, in both calls. I still need to confirm it exists and equals 15, so behaviour doesn't change.

I could drop the explicit type and size and let AddWithValue infer them. But that loses the fixed VarChar typing and would let the parameter length vary with each value, so I'll keep the type and size and only change where the size comes from. The EvalSqlString arguments and the SET-list comma handling stay as they are. The same swap applies in the other models, using their own constants for MAINTENANCETYPE, LOCATION, Description, EstNum, INV_NUM and CostType. A test should check that the JobTypeFullName parameter on both the insert and the update path carries VarChar with the constant's size, and that a value at or past that length is handled the same as before.